When creating a new database fails, the error handler drops the database and deletes its files whenever a connection string has already been built. That includes failures that happen before our create call ever runs, such as a name that is already taken, and failures after the database has been created and remembered. Cleanup should only remove a database this dialog actually created and has not yet finished setting up. Separately, after switching template types, a stale template of the other type lingers and silently wins.

Right now the catch block keys its cleanup off `connectionStringBuilder != null`. The builder gets populated well before `CreateNewDatabase` is called, so any exception in between (validation, connection checks, anything else in the preparation stretch) leads us to drop a database and delete files that might belong to someone else. The same goes for a failure late in the flow, after `rememberedDatabases.Save()`, once the new database is complete and registered. I want a local `dropOnFailure` flag, false by default. It turns true right before the `CreateNewDatabase` call and goes back to false once the database has been saved into `RememberedDatabases`. The catch then requires both the flag and the builder. I could try to infer "we created it" from `session` being non-null, but if `CreateNewDatabase` throws partway through, session stays null even though the database may partly exist. The flag covers that case. A test should check that a pre-creation failure leaves an existing database alone, and that a failure inside `CreateNewDatabase` still drops it.

For templates, `metaDataTemplate` prefers `DatabaseTemplate` over `OldDatabaseTemplate`. If the user picks a new-style template and then picks an .xml one, the old-style choice gets ignored. Each branch of the template picker should clear the other property so only the latest pick survives.